Launching the game should pick the right first scene. The first launch plays the tutorial and later launches open the main menu. A level queued before the boot scene reloads should be honoured, exactly once. Scene changes should go through the persistent UI and its loader, not a bare scene switch.

Today the loader hands the purchase data and mission file to GameController. LoadScene then calls SceneManager.LoadScene on whatever sceneToLoad already holds. Nothing here decides between tutorial and menu, and nothing tells GameController that a tutorial is running. I want one place that makes this choice on every boot. A queued level wins. If none is queued, the tutorial pref decides: a value of 1 means the menu ("UI"), anything else, including a missing key that reads as 0, means "tutorial". isTutorial follows from that choice. Taking the queued level clears it, so a later reload of the boot scene falls back to the default instead of replaying that level.

Loading through UIHandler.instance.Load_Scene rather than SceneManager keeps the loader and HUD on the object that survives scene changes. This relies on UIHandler's Awake having set instance before this code runs. The ordering still needs a look. On a reload the duplicate UIHandler destroys itself, so instance keeps pointing at the first one. Tests should check three things. Fresh prefs lead to the tutorial with isTutorial set. A pref of 1 leads to the menu. A queued level loads once, and the next boot falls back to the default.